The sign-in wrapper (yg) has no single place where it gets built and torn down. Callers and tests each have to zero the 116-byte block, set up the login button, watcher and timer, set yg, subscribe to the sign-in service's runtime and balloon events, and start watching and the reminder, and then undo all of that in the right order. This is easy to get wrong and leaves subscriptions dangling. I want one way to create the wrapper and one way to destroy it.

Today Module1 has the pieces but nothing that ties them together. There is beh/bej for the button at offset 4, bem for the watcher at 88, bev for the timer at 112, bdp to start watching, and bea to schedule the reminder, plus the teardown counterparts beb, bin, bdm, bew, ben and bei. The tests show what that costs: they AllocHGlobal 116 bytes, zero 29 ints, wire the button, watcher and timer by hand, and set yg. They never subscribe bdl and bdo to SignInService.RuntimeChanged and BalloonClosed, which is why they call bdo directly. I'll add a creator that uses @new(116U), zeroes the block, and constructs the three members. If any of that throws, a try/finally with a constructed flag deletes the block. Only after construction succeeds does it set yg, subscribe, and call bdp and bea. The destroyer does the reverse. It stops the timer, watcher and reminder pieces (beb, bin, bdm), unsubscribes in reverse order, destroys the timer, watcher and button, clears yg, and deletes.

A null result from @new simply skips setup and returns null. The tests move to the creator. Because the wrapper now starts watching and the timer on its own, tests that expect a shut gate first have to call bdm or beb. Dispose should only destroy when yg is still set, since one test tears the wrapper down itself. A test should check that yg is set, the timer runs, and balloons flow through the real event wiring. After destruction, yg should be null, and closing a reminder balloon on a freshly loaded service should reach no handler.